After locking and unlocking an HtlMutex or HtlSpinLock with my own HtlGUID128 ID, that ID comes back changed, apparently nulled. The caller's ID should be exactly as it was before Lock/Unlock, so the same ID can be reused and compared afterwards.

HtlThreadData.Clear currently calls m_objTGUID.SetNull(), which nulls the GUID object in place. The constructor depends on that and then calls m_objTGUID.CreateGUID() to give each instance its own ID. The trouble is that m_objTGUID may not be a private object. If the locking path stores the caller's ID object there (probably what Lock does with the ref argument, though I still need to confirm that), then clearing the thread data during Unlock nulls the caller's own GUID.

My fix is for Clear to drop the reference by setting m_objTGUID to null, so the object the caller holds is left alone. The constructor then has to create a fresh instance with new HtlGUID128() and not mutate one in place. That assumes the default constructor produces a real ID, which the test's use of new HtlGUID128() suggests. Copying the GUID on Lock would also work, but it would leave Clear able to mutate shared state. After Clear, m_objTGUID is now null, so I still need to check every reader for null handling. The test should lock and unlock the same ID through both HtlMutex and HtlSpinLock and then assert that its string form is unchanged.